The Talnetia movement script has misspelled identifiers: the player-spawning method reads "Palyer", the facing-flip method reads "FilpDirction", and the raycast helper's direction parameter reads "rayDirction". They make the code harder to read and search, and invite more typos. Fix the spelling throughout without changing how the character moves, faces, raycasts or spawns.

The class has three misspellings. CreatePalyer is called from the setup code after the screen size is cached, and it places the player from DataManager.dm.playerPosition, where (-100, -100) means no saved position. FilpDirction is called after the horizontal velocity is set in the walking routine and turns the sprite by the sign of xVelocity, keeping the last facing when velocity is zero. The Raycast helper takes a rayDirction argument that it passes to both Physics2D.Raycast and Debug.DrawRay. I rename these to CreatePlayer, FlipDirection and rayDirection. I'm not adding wrapper methods that keep the old names, because that would leave the typo alive and double the API.

Both methods are private, so all their callers should be inside this class. Each call site gets updated along with its definition. Still, these names match Unity message names or string-based calls such as Invoke or SendMessage only by chance, so I need to search the project for the old names used as strings or in inspector events before I'm confident nothing breaks quietly. The parameter rename is internal to the helper, but callers that pass it by name would need a look too. Nothing changes at runtime, so a test only needs to confirm that the project compiles, that a saved position still spawns the player there, and that the sprite still flips with movement.